The config-driven custom button cannot do several things that new screens need. There is no way to make a button pulse so it draws the user's attention, for example to a call to action that is waiting. A configuration cannot put an icon glyph from an icon font on the button. An outlined style cannot add a border or a second line of smaller text under the label. Designers want all of this expressed through the existing button configurations and a bindable switch for the pulse, so pages do not have to build one-off buttons by hand.

Today `CustomButton` wraps a `Button` that has a fixed corner radius of 24 and a height of 48. When a configuration is applied, it copies values such as text and background onto that button and ends by setting `_shadows.Shades`. The configuration base class resolves each value through `BasedOn`, so I add `IconGlyph` and `IconFontFamily` there with matching getters. That way icons inherit through styles the same way everything else does. In the apply step, when a glyph resolves, I build a `FontImageSource` from the glyph and the font family. I colour it with `_button.TextColor`, which I read at the end of the method, after the configured text colour has been set, so the icon matches the label. For `OutlinedButtonConfiguration` I set the border colour and a border width of 1. If a sub text exists, I append it to `Text` after a newline. I should check that `Text` is always reset from the configuration before this step. Otherwise applying a configuration twice would stack the sub text.

For the pulse I add a bindable bool, false by default. Its change handler always aborts the named animation and resets `_button.Opacity` to 1. So switching it off, or setting it again, never leaves the button half-faded and never stacks two animations. When it is on, an `Animation` drives opacity from 1.0 toward 0.6 with `Easing.SinInOut` over 1000 ms. It repeats while the property stays true. The animation is keyed by the property name, so abort and commit refer to the same handle. I should look at whether restarting each cycle from 1.0 gives the smooth fade out and back in that the doc comment promises.

Tests should pin down the following. Toggling the switch off restores full opacity. A glyph in a base configuration reaches the derived one. An outlined configuration gives a border width of 1 and two-line text.